Calls made through `ExecuteProc` return wrong results or fail. Its callers pass each argument already written as an SQL literal, either quoted text or the word NULL. Those strings arrive at the function as plain text values, so the quotes and the word NULL are not read as SQL. The function should get its arguments exactly as the caller wrote them.

Right now `ExecuteProc` builds `SELECT * FROM funcao(@p0,@p1,...)` and hands the strings to `contexto.Consultar` as parameters, with the `true` flag for text. The callers, though, build literals themselves: text wrapped in quotes, and NULL spelled out. As parameters, a quoted argument arrives with its quote marks inside the value. NULL arrives as the four-letter string instead of a null. The mismatch is between what callers produce and how the method binds it.

I could copy what `ConsultarTexto` in the functions base does and map "NULL" to null. That still leaves quoted text carrying its quotes, and I would have to start stripping them. So I will treat the strings as literals and join them straight into the argument list. That matches how callers already build them, and I will note this contract in a summary comment. A null array still gives empty parentheses.

Callers now have to produce well-formed literals, so their call sites are worth a check. I also need to confirm that `Consultar` has an overload taking only the SQL text. A test should pin down the exact SQL generated for mixed arguments, for example a quoted word, NULL, and the no-argument case.